Cleaning up a finished update job should leave behind any staged file that can't be deleted, such as the updater Windows keeps locked while it runs, instead of failing. Today such a file makes cleanup throw, and the close or restart step breaks.

Both Clean paths in UpdateJob delete the manifest, the updater and package-shaped files, but they only catch IOException. A file the process isn't allowed to delete throws UnauthorizedAccessException instead. That is probably what Windows gives for a running updater executable, and it is also what mono gives for an immutable file. So the exception escapes and cleanup aborts. I'll add a catch for UnauthorizedAccessException next to the IOException one in both places. The existing rule that the folder is removed only once it is empty then keeps the directory with the locked file in it. Widening to a bare catch would hide real bugs, so I'm not doing that.

For the tests, I'll make the first non-notes file immutable with chattr while the action runs, then release it. In this updater test, the restart run must still exit with 1 and still write result.txt starting with the note. The job folder must then hold exactly the locked file and notes.txt, compared in sorted order. The clean-rules test should pin the same thing for a locked staged job.